After winning a stage, the player finds a hidden boss (the friend raid), but there is no working list of hidden bosses. There should be one, reachable from the Lobby, showing those found by the player, its friends and its guild, each row opening that boss's team lobby. The friend raid result popup also needs building so a friend raid can finish like the guild and global raids do.

The Prefabs class builds scene prefabs in code. Its popup registrations build the guild raid and global raid result popups through RankCards, which gives the popup three ListItem slots and fills placeholders. There is nothing yet for the friend raid result popup, and nothing builds the hidden boss list scene. The new cUIFriendRaidList scene needs its RaidScrollView to have a row template carrying cUIFriendRaidBossListItem. Otherwise the list has nothing to instantiate, and the test that taps OnFight and waits for a row fails.

I am adding a FriendRaidList builder that follows the RaidSelect pattern, one Row per boss. Scenes will register it for FRIEND_RAID_BOSS_LIST. The friend raid win popup goes through the same RankCards path as the guild and global popups, because it probably derives from the same rank result base; that still needs a look. The test should check that the row shows the finder's nick and the boss's HP as "hp/maxhp".